The guild history row (ItemLichSuGiaToc) does not build. It reads a Data payload and a CreateTime from each guild log entry, but this version's log message type has neither. The row should compile and show sensible empty entries until the messages carry that information.

The log info class in DataResponsePB currently exposes only what this version's messages carry, plus a method that returns null. ItemLichSuGiaToc calls guildLogInfoPB.Data, turns it into a byte array, and hands those bytes to the per-type parsers. It also reads CreateTime and passes it to DateTimeOffset.FromUnixTimeSeconds. Both members are missing, so the row fails to compile. I'll add Data as a small GuildLogData holder with a public bytes field and a ToByteArray method, defaulting to an empty array. CreateTime will be a long that stays at 0.

I'm not inventing a full protobuf type here. The new JSON parsers already return an empty entry when given null or empty bytes, so an empty payload renders cleanly, with blank names and zero values. I'm making Data non-null by default so that ToByteArray never throws. A CreateTime of 0 shows as the epoch time, which is acceptable for now. A test should check that a default log entry parses to empty fields for each log type without throwing.